When a site data message is parsed, the SpecialFacilities Z- flag never gets a value. The bit that should fill Zminus (bit 3 of the facilities byte) overwrites Zplus instead, so both Z flags come out wrong. Consumers need Zplus and Zminus to each reflect their own bit.

The facilities byte is decoded into SpecialFacilities with an object initializer that sets Zplus from bit 2 (mask 0x04). A separate assignment then reads bit 3 (mask 0x08), but it writes that value into Zplus as well. So Zplus ends up holding the wrong bit, and Zminus is never assigned and keeps its default. This is a copy-paste slip: the comment next to the line already names the 0x08 bit. The fix is to send that assignment to Zminus. I'll leave the bit positions and the ControllerMode extraction alone.

A test should build a facilities byte with only 0x04 set and check that Zplus is 1 and Zminus is 0. It should then do the same with only 0x08 set and expect the reverse. With both bits set, both flags should be 1. The test should also check that ControllerMode still decodes from the top bits when the Z bits are present.